The ElreVia framework's root namespace has moved from _3S.ElreVia to PELTELOR.ElreVia. The SCD import code in MMS.Client.SCD still refers to the old namespace. Until it is updated it does not compile against the current framework, and the project cannot build.

This file pulls in _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Objects through using directives. In ShouldOverrideNetworkConfiguration it also names PromptChoice and PromptResult with the full _3S.ElreVia.Core prefix. The method asks the user to confirm ImportSCDMessage with OK/Cancel, defaulting to Cancel, but only when the client device stub has sub-objects. Once the framework lives under PELTELOR.ElreVia, none of those names resolve.

I'm doing a straight rename of the prefix, both in the usings and in the fully qualified prompt types. I'm keeping the inline qualification instead of adding a using for the Core namespace, to keep the edit minimal and consistent with the sibling SCD export code, which uses the same qualified form. Behaviour has to stay exactly the same: an empty device still skips the prompt, and anything other than OK still returns false. The same rename has to go through the other assemblies (Protocols, Hadron, License, the IEDs code, MasterTool), and any leftover _3S reference probably still needs a search. The test is a clean build, plus a check that importing onto a non-empty device still prompts and that Cancel aborts the import.